The traverse adjustment form uses one shared vertical-angle reading helper in all three tabs. Tab 3 now owns that helper and its rule may change. If it does, this tab's computation (forward readings after label 55, back-sight readings after label 60) and the other computing tab would silently change too. Each tab should keep its own reading conversion, and today's results for every reading must stay exactly as they are. Tab 3's rule can then be revised without shifting elevation angles, and therefore heights, in the other tabs.

Right now `Button2JiSuan_Click` fills `szxph` from `sh1` and `sjzdf` from `vss2` by calling `ElevationAngle`. That helper's summary says the rule is shared by the three tabs. The range tests run on the raw signed reading, while the value worked on is `fndeg` of its absolute value. (0,30) stays positive and (−30,0) turns negative. (240,300) gives D − 270, and (60,120) gives 90 − D. Exactly 0 or 90 gives 0. Anything else keeps `fndeg` of the absolute value. The helper is being redefined as tab 3's rule, tied to its labels 50 and 60, so this tab should no longer depend on it.

I am writing the conversion out in place for both loops, using locals `JBH`, `JD` and `JD2` declared at the top of the handler. A new private helper per tab is the other option, but the two loops here and the pair in the other tab differ only in which arrays they read and write. Keeping the logic local makes each tab's rule plainly its own and stops a change to `ElevationAngle` from reaching here. The nested `If` structure here must give the same results as the helper's order of tests. Because the nested tests keep the helper's order, the overlap at 90 cannot change any outcome. VB's non-short-circuit `And` is harmless too, since every operand is a plain comparison.

Edge cases follow the old rule exactly. Readings of exactly 30, 60, 120, 240 or 300, and anything at or below −30, fall through to the bare `fndeg` of the absolute value. For negative readings in that last group, the sign is dropped. I keep that unchanged and record it in a comment. Whether it is right is a separate question that still needs a look. Exactly 0 and 90 are forced to 0. Exactly 0 would otherwise not match any band.

The other computing tab needs the same treatment for `C1` from `L` and `H1` from `F0`, using `ElseIf` chains there. The summary on `ElevationAngle` needs narrowing so it no longer claims to serve all three tabs. Tests should fix outputs per tab for a reading inside each band and at each boundary: 0, 90, 30, 60, 120, 240, 300. They should also cover a negative value inside (−30,0) and one below −30. That way a later edit to tab 3's rule shows up as a failure only where it is meant to.